The Lua wrapper for RaltavexNetEvent names its receiver local `_gen_to_be_invoked` in every method wrapper and in the `dict` getter and setter. In C# a leading underscore usually marks a private field, so the name misleads readers into looking for a field that does not exist. Nearby binding code has similar naming problems: an unclear stack-index name and an inaccurate registration comment. I want the receiver local to read as an ordinary local, spelled the same in every wrapper in the file. Behaviour seen from Lua must not change at all.

Every method wrapper in this file starts the same way. It finds the translator, casts `translator.FastGetCSObj(L, 1)` to RaltavexNetEvent, stores the result in `_gen_to_be_invoked`, and calls the target method on it. Some methods first read an argument at index 2 with `lua_toint64`: CallDeleteCharSucceed, the gold and money methods, and CallCccountHasGameingCharOnlyUseIt. The `dict` getter and setter use the same variable, but they declare it inside the try block, so a failed lookup there becomes a Lua error through `luaL_error`. The variable works. The problem is only what its name tells a reader.

A leading underscore in C# code normally means a private instance field. Someone scanning `_gen_to_be_invoked.CallTellClientAddGold( addingGold )` could easily think the class holds a cached receiver, when the value is actually read fresh from stack slot 1 on every call. I am dropping the underscore so the name reads as a plain method-local, `gen_to_be_invoked`, and I am using that spelling in every wrapper so the file stays uniform. I am not switching to something shorter like `self` or `obj`. Keeping the existing stem means the rename is easy to follow and a search for the old stem still finds the new name.

This is a pure rename, so the risks are mechanical. Each declaration and every use in the same method has to change together. A missed use would either fail to compile or, worse, bind to some other identifier if one happened to match. Each declaration is local to its own method, or to its try block in the accessors, so the renamed variable cannot clash across methods. I also need to check that the new name does not collide with any parameter or local already used in these methods, such as `msgid`, `body`, `id`, `addingGold`, `decingGold`, `addingMoney` and `decingMoney`. None of them match. I am leaving the catch variable `__gen_e` and the error text "c# exception:" unchanged, so error messages reaching Lua are byte-for-byte the same.

Nothing about the order of operations changes. In the method wrappers the lookup stays outside the try and the call stays inside it. In the accessors the lookup stays inside the try. Method wrappers still return without pushing anything. The setter still converts the value at index 2 to exactly `Dictionary<string, Action<object>>` before assigning it.

Two related cleanups go in at the same time. In the bridge's CsDestroy, the local `oldTop` holds the index returned by `load_error_func`, which is the pushed error handler, not the old top. I am renaming it `errFunc` so that `errFunc - 1` reads correctly as the caller's stack height. That value is used for the `ThrowExceptionFromError` and `lua_settop` restore points, and `errFunc` itself is `lua_pcall`'s handler argument. In the RaltavexRole registration comment, the zero counts passed to `BeginObjectRegister` are the meta, getter and setter counts, not "field" counts, and the comment should say so. Whatever produces these wrapper files probably also needs a look, so the old names do not come back later.

For verification, the project has to compile cleanly, and the existing Lua-side behaviour should be exercised. Calling CallDeleteCharSucceed or the gold and money methods with large 64-bit values from Lua should still reach the C# method unchanged. Reading `dict` from Lua should return the same object. Assigning a value of the wrong type to `dict` should still raise a Lua error starting with "c# exception:". CsDestroy should still leave the Lua stack at the caller's height after both success and failure.